In UpdateGrid there is a local IsLast flag that is declared False, never changed, and then passed to UpdateEventsFile. It makes readers think the argument varies. The call should state its fixed intent directly, with the same behaviour as today.

UpdateGrid splits PassRow on "~". It copies the leading elements into the cells of the row named by the last element. Then it calls UpdateEventsFile and re-sorts DGrid. The IsLast local is initialised to False and nothing in the routine assigns it again, so UpdateEventsFile always gets False. Because the flag is a named variable, a reader goes looking for some branch that sets it True, and there isn't one. I would rather pass the literal False and delete the declaration. Keeping the variable and adding a comment would leave the same trap in place.

UpdateEventsFile receives the same value either way, so the disk write and the two sorts behave exactly as before. Other callers of UpdateEventsFile probably still pass True somewhere, so the parameter itself stays. A check only needs to confirm that editing a row still writes the events file and that the ordering comes out the same.